The application works out its own install folder by cutting the assembly location at the last backslash. That string slicing is fragile. It should find the install folder, and the JavaGraphics folder beside it, in a reliable way, so that Java graphs keep working wherever the program is installed.

Right now the startup code takes Assembly.GetExecutingAssembly().Location and keeps everything up to and including the last "\\" to fill sAssemblyPath. It then adds "JavaGraphics\\" to that to build sJAVAGraphingProgramDirectory. If the location has no backslash, LastIndexOf returns -1, so the Substring gives an empty string with no warning. Because this hand-rolled path handling lives inside the string code, that case is easy to miss. I want Path.GetDirectoryName to work out the folder, with Path.DirectorySeparatorChar added. That keeps the trailing separator the rest of the code expects, for example "C:\App\" for "C:\App\WinX13.exe", and I update the comment to say "separator".

The same slicing appears elsewhere and should change in the same pass. The JavaGraphics existence check builds its path in the same fragile way. A file list that reads names through FileInfo.ToString() should read file.Name instead. Graphs puts quotes around the Java command path, but Process needs no quotes, so that wrapping should probably go. Other hand-built paths probably still need a look. A test should check that sAssemblyPath ends in one separator and that sJAVAGraphingProgramDirectory points at the JavaGraphics folder beside the executable.